This file still reaches the practice and UI-logic managers through the `Inst` accessor. That no longer matches how the rest of the project gets its singletons, so the file falls out of step and probably stops building. Its calls should use the project's consistent `Instance` accessor.

Two places in this file still use the old accessor. One is the spell-item path, which calls `PracticeMgr.Inst.RandomSpellItem` and drops the result into the bound Npc's bag. The other is the selection handler, which calls `UILogicMgr.Inst.ChangeMode(g_emUILogicMode.Select)` when not in shift. Other code already uses `PracticeMgr.Instance` and `XiaWorld.UILogicMgr.Instance`. If `Inst` is retired on those managers, these two calls are the stragglers. I will change only the accessor name and leave the arguments and the surrounding logic as they are. I am not adding an `Inst` alias, because that would keep two spellings alive.

Some other code still uses `GridMgr.Inst`, so I will rename only these two managers. I still need to search the rest of this file and the project for remaining `PracticeMgr.Inst` or `UILogicMgr.Inst` uses. A clean build is the main check. After that, generating a spell item should still land in the Npc's bag, and the select mode should still switch outside shift.